The test browser helper has no way to choose an option from a dropdown by its visible text. Only raw values can be filled in. The new class and grade tests need this. In those tests, professors, classes and students are created with random names, so their option values are unknown beforehand.

Today the Navegador helper can fill a field (Preenche), read one (Campo) and click a button (Clica). Choosing from a dropdown therefore means knowing the option's value, which is a database id. The turma and nota tests create a professor, a turma and an aluno with Guid-based names, and then have to pick them in ddlProfessor, ddlTurma and ddlAluno. Fixed bimestre and matéria entries such as "2º Bimestre" and "Matemática" have the same problem. I want a method that takes the control id and the display text, finds that select's markup in Html by the control's name, locates the option whose text matches, and hands its value to Preenche. Reusing Preenche keeps the form-state logic in one place.

I HtmlDecode the select body before matching, because accented texts like "Matemática" may be entity-encoded. The texto is regex-escaped. The match assumes the option text sits right after value="…">, which is probably how WebForms renders a selected-free option. If the text isn't found, the value comes out empty, and the test will then fail on save. Tests should pick a new professor and a student added after postback.